When a combo box that already holds alert profiles or message types is refilled with a null or empty array, the old entries stay and the "no types!" placeholder is appended after them. Index 0 then shows a stale item instead of the placeholder. Refilling with nothing should leave only the placeholder.

At present, populateAlertProfileComboBox and the second populate method in this file clear pComboBox.Items only in the branch where the array is non-null and non-empty. The else branch just adds "no types!" and then sets SelectedIndex to 0. On a box that was filled earlier, index 0 is still the first old entry. So the selection silently points at a stale profile or type, while the comment claims the placeholder gets selected. The cause is the missing Clear in the else branch.

I'm adding a Clear in each else branch and leaving the Clear in the populated branch where it is, instead of hoisting one Clear above the if. That keeps each branch self-contained and matches how the sibling helpers in the other file are being fixed. I'll also update the comment to say the list is cleared. A test should fill a box, refill it with an empty array and with null, and assert that only the placeholder remains and is selected.